Model names made of several words break the warrant. A warrant recorded while wanted can be dropped even though the player's look has not changed. Cops also fail to recognise the recorded vehicle when its model name has several words. Both should match consistently.

Two paths format names in opposite ways. When the look is recorded, _pedModel takes the raw PedHash name. In the alertness tick, the current vehicle's VehicleHash name is passed through SplitCamelCase before it is compared with _vehicleUsed. I probably have the mismatch reversed in each spot. The stored vehicle is probably kept in raw form, and whatever checks the look probably expects the split form. For a single-word model the two forms are the same, so only names with several words go wrong. That fits what we see: a look that has not changed reads as changed and clears the warrant, and the recorded car never earns its 0.3 share of the multiplier.

I could change where _vehicleUsed is stored, or change the look comparison. Instead I'll make the ped write agree with its existing reader and the vehicle reader agree with its existing write. _pedModel gets stored split. The vehicle check compares the raw name. That keeps the fix local to these two lines. I still need to confirm how _vehicleUsed is assigned, and what the look comparison and any on-screen text read from _pedModel, so the display doesn't change by accident. The tests should pin both cases down. A multi-word look recorded while wanted must still give "WARRANT ACTIVE" once wanted is cleared. A cop seeing a multi-word recorded car must reach the higher alertness.